Several test classes each carry a private copy of the same helper that reads the logged-on user's MerchantID as text. One test also starts LocalServer by hand: it probes for a port, picks a data file and launches the process itself, although the shared test helpers already have a class that manages the server. That duplication should go. Tests should be able to read the current store and see the server's data file through the shared helpers, so new tests stop copying boilerplate and drifting apart.

Right now PaymentTests and HotelTests each define a private static Merchant property. Both return "" plus BaseSystemInfo.UserInfo.MerchantID. The shared helper class in this file already has public statics such as Exec for the business database, so the merchant lookup belongs there as a public static Merchant. The helper gets the same body, with the fully qualified DotNet.Utilities.BaseSystemInfo. The two test classes then drop their copies. They probably resolve Merchant through the shared class or a static import, and that still needs a look so they compile.

The LocalServer class here already finds free ports, launches mono LocalServer.exe with --http, --tcp, --data and --db, waits for the one readiness line, and on dispose kills the process and deletes the data file. The system-info test bypasses all of that. It has its own TcpListener probe, Path.GetTempFileName and Process.Start, and it uses port+1 for tcp without checking that port is free. I'm switching it to use TestDatabase with LocalServer and server.Port.

Some tests may need to inspect what the server stored, which is presumably why the hand-rolled version kept its own data path. So I'm exposing the private dataFile as a public readonly DataFile rather than adding a separate accessor. It is readonly and fixed at construction, so exposing it changes nothing about its lifetime. Dispose still deletes it after WaitForExit. With LocalServer, the test also passes --db, which the manual launch never did. A test should confirm that the ticket and hotel PMS buttons still get the same responses through the managed server, and that the merchant-based tests behave exactly as before.